The BSON serializer in Sylenix.Serialization.Bson binds whatever `$type` name it finds in stored data. Other type names should be refused with a JsonSerializationException, as the JSON serializer already does. Stored data, such as log messages carrying exception details, must still read back correctly.

Today the shared settings used by the BSON extension methods set `TypeNameHandling.Objects` with no serialization binder. Any `$type` in a document is therefore resolved through Newtonsoft's default binding and instantiated. The test that already exists shows the JSON serializer refusing a `System.Text.StringBuilder` type name, but `DeserializeBsonNet` has no such check. I keep `$type` handling, because stored payloads probably depend on it for polymorphic data. Instead I add a binder derived from `DefaultSerializationBinder`. It resolves the type as usual and then throws a JsonSerializationException unless the type qualifies.

A type qualifies if it is a value type, `string` or `object`, a type from this assembly, or a generic type in `System.Collections.Generic`. Array element types and generic arguments are checked recursively, so a list of some outside type still fails. Nullable types pass through their value-type argument. The test needs to pin two things. First, a `LogMessage` with an `InvalidOperationException` round-trips and keeps its `"Message"` attribute, whose container is probably a generic dictionary. Second, a serialized `StringBuilder` throws when read back as `object`.